The CBGoodsDespatchedCollection wrapper can't be created directly from a native collection pointer. Callers also can't say whether the wrapper takes ownership of that native object. Its paging, index-hint, delete and progress calls still go through the old native entry-point class, while the sibling collection wrappers are moving to a single shared one. I want two ways to construct the wrapper from a native pointer: one that states ownership explicitly and one that defaults to not owning it. All native calls should go through the shared entry points. An owned native object must be freed exactly once, and a borrowed one never.

Today every method on CBGoodsDespatchedCollection casts NativePtr to a RecordHandle2 pointer and calls the matching RecordHandle2 function on global::NativeMethods: GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext. Each call is followed by GC.KeepAlive(this), which keeps the wrapper reachable until the native call returns. The public Dispose calls Dispose(disposing: true) and then suppresses finalization. Nothing lets a caller wrap an existing native pointer and state who owns it.

The other collection wrappers in the namespace are getting the same treatment. CBCommunicationAddressCollection, CBColumnSettingCollection and CBCISSubcontractorTaxHistoryCollection are moving their calls from NativeMethods or __Internal to global::Module1. They are also gaining a pair of pointer constructors. I want this class to match, so there is one place that declares the native entry points. I'm only changing the target class of each call. The RecordHandle2 cast, the arguments and the KeepAlive after each call stay exactly as they are. Module1 probably exposes the same RecordHandle2-prefixed names, but I still need to confirm it declares all seven with matching signatures, including how the bool return of Delete and the updateIt argument are marshalled.

For construction, I'm adding a constructor that takes the native pointer and an ownership flag and assigns NativePtr and __ownsNativeInstance. A second constructor takes only the pointer and chains to the first with false. Defaulting to not owning is the cautious choice: a wrapper made around a pointer the caller got from elsewhere must never free it. Taking ownership has to be asked for explicitly. I'm not adding a static factory or a cache of wrappers per pointer. The sibling classes use plain constructors, and consistency across the generated surface matters more here.

For release, I'm adding a private helper that does nothing unless the wrapper owns the instance and NativePtr is non-null. It copies the pointer to a local, sets NativePtr to null, and then calls Module1.delete with the pointer and sizeof the native CBGoodsDespatchedCollection. Clearing the field before the free means a second Dispose, or a finalizer running after Dispose, finds null and frees nothing. The size is passed because the delete entry point takes one. I still need to check that Dispose(bool disposing) actually calls this helper. If it doesn't, owned native memory is never freed.

Edge cases to keep in mind: a wrapper built with a null pointer and ownership true must not call delete. A non-owning wrapper must leave the native object alone however many times it's disposed. After an owned dispose, NativePtr is null, and any later paging call would pass a null handle to native code. That is the caller's misuse, and the current methods don't guard against it, so I'm leaving them unguarded as they are. Sibling classes name the helper differently: ReleaseNative and DisposeNativeMemory. That is cosmetic but worth noting.

Tests should pin down several things. The single-argument constructor leaves ownership off, so disposing doesn't free. The two-argument constructor with true frees exactly once, even when Dispose is called twice. NativePtr reads null after an owned dispose. A null pointer with ownership never reaches delete. Each paging, index, delete and progress method still forwards its argument unchanged and returns the native result through the new entry point.